The fried-chicken bento stacking scene looks up its timeline directors (Show, each Put step, and Clear) through a lookup on the view itself. Other bento scenes, such as the pork-cutlet stacking scene, already get their directors through the presenter. The lookup path is being aligned across the bento views, and this scene should follow the same convention. The chained behaviour must stay exactly as it is: each food becomes ready only when the previous timeline stops, and the chain runs from Show to Clear one item at a time.

In OnStart the view plays Bgm3 through this.GetPresenter(), then fetches ten playable directors by calling this.GetPlayableDirector with TimelineName.StackFriedChickenBento values. Those are Show, Put1, Put2_ShowUI, Put3_ShowUI, Put4 through Put8, and Clear. After that it wires the stop events so that each Put's end readies the next food. The music call already goes through the presenter, but the director lookups go through a helper on the view. Other views in the same area are moving the same lookup onto the presenter, for example the nori-bento Clear override. The pork-cutlet view already uses the presenter's generic GetPlayableDirector.

The plan is to route every one of the ten lookups through this.GetPresenter().GetPlayableDirector with the same TimelineName values, and to leave the wiring untouched. The pork-cutlet view uses a generic overload with explicit name and entity type arguments. I'll instead use the non-generic call that the nori-bento change uses, passing only the enum value. This keeps the call sites short and matches the sibling StackNoriBento code. It does mean I still need to confirm that the presenter exposes that overload and that it resolves StackFriedChickenBento names correctly. If only the generic form exists, I'd have to spell out the entity type here too.

The main edge case is a missing director. If the presenter resolves a name differently from the old view helper, or returns null for one of the Put timelines, the chain breaks silently at that step. A Clear lookup that fails would also stop the scene from finishing. The Put2_ShowUI and Put3_ShowUI names carry UI side effects, so they need to resolve to the same directors as before. The music call is not part of this change in this view. Other views are switching their PlayMusic arguments to queue, and this one may need a look later for consistency.

A test should drive the scene from Show through Clear. It should check that each presenter-resolved director is non-null and that the stop of each Put readies exactly the next food. It should also confirm that the Clear stop still ends the scene.